Some panels' network message registrations no longer build cleanly or are written inconsistently with the shared registration helper. The king-war world panel's buff-info registration is one of them. Every panel should compile and keep routing each server message to the same handler as before.

In Initialize, the panel builds m_msgReg from an array of generic NetMessageReg.Bind calls. The GS2U_KingBattleBuffInfo entry passes this.SetKingWarBuffData, while the other entries pass this.Recv_… handlers. If SetKingWarBuffData is, or is becoming, a static member, the this. qualifier is a compile error. That still needs a look. If it stays an instance method, dropping the qualifier changes nothing, because the method-group conversion picks the same target either way. So I write the bare method name. I leave the Recv_KingBattleResult, Recv_ChangeDeclaration and Recv_RepairMirror entries as they are.

The same sweep touches other files that spell out Network.Messages in full, or that stop wrapping Bind results in an extra KeyValuePair. Any other registration that uses a short Messages prefix or double wrapping probably needs the same treatment. A test should check that a GS2U_KingBattleBuffInfo message still reaches SetKingWarBuffData, and that the other three message types still reach their handlers.